The Standard web service no longer matches the renamed device enums. Its vessel database update still refers to the old updatability and activity names, so it does not line up with the rest of the project. It should refuse the update when the current activity is disallowed, and otherwise mark the device as updating. The service's declared XML namespace also needs to move to the new value.

The vessel database update method reads `CurrentDeviceActivity` from the device statuses. It asks that activity for its updatability and fails with `UpdateSoftwareNotAllowedFormatString`, naming "Update Vessel Database" and the activity, when the answer is `DENIED`. Otherwise it sets the activity to `Database` with -1, -1 and commits. The shared `DeviceUpdatabilityCode` and `DeviceActivityTypeCode` members have been renamed across the project. Sibling controllers now use names like `LampHouseMismatchError`, and drawer codes such as `Open`, `Opening` and `Closing`. So this file has to compare against `Disallowed` and set `Updating`. I prefer moving to the new names over keeping old aliases in the enums, so that there is one vocabulary and no duplicate values for switches to trip on. I still need to check whether `Updating` is meant to cover other update paths too. Any code or UI that maps activities to text probably needs a look.

The `WebService` namespace attribute on `Standard` also changes. That alters the WSDL contract, so existing SOAP client proxies built against the old namespace probably need regenerating. The other services move as well, but not to one shared value. A test should pin down two things. With an activity whose updatability is `Disallowed`, the response fails with the formatted message and the activity is left untouched. With any other updatability, the activity becomes `Updating` and the change is committed.